The T-Cube NanoTrak settings view models cannot be built against the generic NanoTrak CLI's IOSettingsSettings class. That class gives no typed access to the output and voltage calibration, output range, output routing or SMA unit. It also has no way to say whether the I/O section is active for a given settings-use option. The I/O settings page needs these values to load, validate and save the I/O configuration.

IOSettingsSettings is a generated wrapper around an unsafe pointer, _pData, to the native CIOSettings data. Its other members live in that generated file. The UI view models now read settings.OutputCalibration, VoltageCalibration, OutputRange, OutputRouting and SMAUnit, and expect typed enums: IOSettings.VoltageRanges, IOSettings.OutputRoutings and SMAUnits. They also drop the old Settings namespace. I don't want to hand-edit the generated class, so I'm making it partial and adding a second partial in this file. Each property reads or writes the raw field, casting to the enum on get and back to ushort on set. The calibration values are doubles and pass straight through.

IsActiveSettings returns true only for SettingsUseOptionType.UseFileSettings, as its summary says the section is active when the file is used. Out-of-range ushort values cast to the enum without error. The view model already guards them with EnumAttribute.ValidateValue, and its defaults now use names like Range_10v, SMAOnly and Voltage, so those enum members probably need checking. A test should round-trip each property through the native struct and check IsActiveSettings for each option.